Across the game code, many ordinary methods finish with a call to the log overlay singleton, GunshipGameLogShow.Instance, using either GameShowUpdate() or FuncShowLogic(). In the AI list manager these calls sit in group setup, list clearing, counting helpers, index lookups and reset. The calls have nothing to do with what the methods do. They tie gameplay logic to the overlay, add work to hot paths, and cause a failure wherever the overlay instance is not there. The methods should do only their own work and should no longer depend on the log overlay.

In List_AI, a large share of the methods end with GunshipGameLogShow.Instance.GameShowUpdate() or FuncShowLogic(). They appear right before `return true` in the bool checks, after the AddRange loop that flattens buildingAIList into grounpAIList, after the SetActiveRecursively(false) loop over enemyBaseAIList, in the two counting helpers over planeAIList and shipAIList, just before `return -1` in the index lookup, after new LIST_AI entries are created, after zeroes are added to buildingEveryListCount, at the end of reset(), and after the DestroyImmediate cleanup. None of these calls reads or writes List_AI state. They only poke the overlay. A plain counting helper still goes out to a global singleton every time it runs, and so does `reset()`. If the Instance is not available in some context, such as an editor path or a scene without the overlay, the method probably fails even though its own logic has nothing to do with that object.

The same pattern shows up in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition. Some of these run every frame: Update bodies, height interpolation, weapon target updates. So I treat this as one sweep and not a fix local to List_AI. I remove each call outright. I don't want to guard it with a null check or move it somewhere central. A null check would keep the coupling and the per-call cost and only hide the failure. Moving the calls would suggest that the overlay needs these hooks, and nothing in the methods shows that it does. If the overlay needs periodic refreshing, it should drive that from its own Update, not rely on unrelated callers.

I have to look at control flow at each site. Several calls sit directly before a return: `return true`, `return -1`, `return temp`, `return key`, `return newEnemy`, and `return SO_Pool.NO_EFFECT` in ArmamentImpact. There, I remove only the call, so the returned values and early-exit paths stay exactly as they are. In the index lookup, the `return -1` fallback must still follow the loop. In ArmamentImpact, the comment that explains the call running even when no effect spawns goes away with it, because it describes nothing anymore. One call in List_AI is indented oddly (the FuncShowLogic after the nested loops). It is still just a trailing statement, so removing it does not touch the loop bodies.

Once every call site is gone, GunshipGameLogShow may have no callers left. That class, and any scene object or prefab that holds it, still needs a look before deciding whether to delete it. I also need to search the files I haven't touched for remaining GameShowUpdate or FuncShowLogic calls, so that no stray dependency is left behind.

For testing, I want to pin down that the List_AI methods behave the same without the overlay present. The counting helpers should return the summed list counts. The lookup should return the matching index, or -1 when nothing matches. The bool checks should keep their true/false results. reset() should clear buildingAIList. The group-setup methods should fill grounpAIList and buildingEveryListCount as before. Each of these should run in a scene with no GunshipGameLogShow instance and not throw.